The SMS screen filters customers by purchase level (ALTO, MEDIO, BAJO) using bands of five around the average purchase count. When that average has decimals, the filter SQL seems to break on a Spanish-locale machine. The filter should work whatever the average and regional settings.

Right now, for each level, the code adds a condition on CUENTA by concatenating DBL_MEDIA_COMPRAS plus or minus 5 straight into SQL_FORM. VB turns that Double into text using the current culture. On a Spanish-locale machine an average such as 12.4 probably comes out as "12,4". In the BETWEEN clause for MEDIO the comma would be read as a list separator, and in the ALTO and BAJO comparisons it would likely cause a syntax error or a wrong comparison. When the average is a whole number nothing goes wrong, which is probably why this has not been noticed.

I want to send each bound through SQL_FORMATO with 2 decimals, the helper the project already appears to use to format numbers for SQL. That seems better than a one-off ToString with the invariant culture here, because it keeps number formatting in one place. I still need to check that it really produces a dot decimal separator. Limiting to 2 decimals can move the bounds very slightly, which is acceptable for counts. A test should set a comma-decimal culture, use a fractional average, and check that all three levels produce SQL that parses and returns the expected rows.